Two tests in the player test suite reach the high scores screen by spelling out the same menu navigation twice: open the menu, tap down once, press A, then wait until the high scores screen is active. Keeping these copies in step is error-prone, and if the menu layout changes, each copy has to be updated. The route to high scores should be defined in one shared place.

Today both high-score scripts inline the same four steps for pad 0. They call OpenMenu, tap LeftThumbstickDown, tap A, and then use Until to wait for ScreenManager.currScreen to be HighScores and HighScoreScreen.currState to be Active. One test then checks the score table. The other, a trial case, checks that a purchase image shows instead. I want a shared step next to OpenMenu in the helpers file, taking a pad index, that both scripts yield. It is the same yield-a-nested-sequence pattern OpenMenu already uses, so the runner should handle it the same way, though that is worth confirming. I'm not parameterising the menu index, because nothing else needs it yet.

The wait condition has to stay the same, both screen and state, so the assertions that follow still run against a fully active screen. In the trial test the preceding B tap still comes first, so the shared step starts from the same place. The test should show that both scripts behave as before. The table assertion and the pixel colour checks are the evidence for that.